The thesis report print preview fails for some students. The header fields (student name, student number, supervisor name, report count, college, major, thesis topic and grade) are written straight into the script that fills the report cells. When one of these values contains an apostrophe, a line break or a similar character, the script breaks and the preview does not open or shows the wrong data. Only the long free-text field at the bottom copes with such text today. Every header field should print exactly as stored, whatever characters it contains.

When the data table has at least one row, the code builds a client-side script in ReportScript. It does this with a series of cWeb.SetCellString calls, and each value is wrapped in single quotes. Eight of these calls put the raw dt.Rows[0][...].ToString() text inside the quotes: xm, xh, dsxm, bgcs, xymc, zymc, yjkt and pdcj. The ninth, wxydqk, already goes through StringToAlert first. So a thesis title like "Children's ..." or a name with an apostrophe ends the string literal early, and the rest of the script fails to parse. The preview never runs. Titles and college or major names are the likeliest places for such text, but any field could hold it.

The fix is to run every header value through StringToAlert, the same way wxydqk already is. That helper exists in this class and is probably there to make text fit inside a quoted script literal. Reusing it keeps all nine fields handled the same way, and I don't need a second escaping routine that could drift from the first. Swapping the quotes for double quotes would only move the problem to a different character, so that is not a fix. I should still read StringToAlert to confirm it handles backslashes and line breaks as well as single quotes, and that it accepts an empty string. A DBNull value gives an empty string from ToString, so empty input is a real case. The extra .ToString() on the wxydqk line does nothing, and I'll leave it alone here.

For testing, I'd use a record whose name and topic contain an apostrophe, a record whose topic contains a line break or a backslash, and a record where the optional fields are null. In each case the generated script should parse and the cells should show the stored text unchanged. Other pages that build cWeb scripts the same way probably need a look too.